The soul-level bonus rate of 5% per level is typed out separately in several dino info pages: HP, DPS, their arena versions, and the soul description. Rune HP filtering also checks a bare number, 110. Tuning the rate means finding every copy, and a missed one leaves screens disagreeing. Each value should be defined once.

Right now DinoHpInfoPage computes the soul-level HP bonus as baseHpValue * 0.05f * soulLevel. DinoDpsInfoPage, ArenaDinoHpInfoPage, ArenaDInoDPSInfoPage and the localized strings in DinoSoulInfoPage each hard-code the same 0.05f. In the rune loop, an item adds to runeValue only when its type equals 110, and nothing explains what 110 means. If the rate is tuned and one page is missed, the info screens disagree. The battle logic probably uses the same rate, so it needs a look too.

I'll put the rate on Dino as a shared constant, soulLevelBonusRate, and use it in all five places. That keeps it next to the stat logic, which is better than giving each page its own local constant. I'll replace 110 with a cast of the EquipmentType.DinoHp enum member. That enum value must equal 110, or rune HP silently stops counting. A test should check that soul level 2 on a base of 400 still shows +40, and that an HP rune's parameter still adds to runeValue.